The Vehicle Master pages under Support → Other are not tied to their own screen or task. The create page takes its title from the generic "Other" support screen and decides whether the Create button is allowed from the broad Support task's insert permission. It also writes its Save and Update audit entries against the generic "Other" screen id. As a result, administrators cannot grant or withhold Vehicle Master access separately from the rest of Support, and audit reports cannot tell vehicle changes apart from other Support screens. The page's title, create permission and audit entries should all be specific to Vehicle Master.

Right now the create page's constructor calls SetScreenTitle with SupportScreenId.Other. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed(TaskId.Support, PermissionType.Insert). When a save succeeds, the page calls AuditHelper.CreateAuditActivityLog with (int)SupportScreenId.Other. It does this in two places: the new-record branch, where Id is 0 and result is positive, and the branch where result equals 105. Every Support sub-screen that follows this pattern therefore shares one title source, one permission switch and one audit screen id. That is the root of the problem. The identifiers are too coarse to say which screen is actually in use.

The fix is to address Vehicle Master directly, in three places. The title call should use SupportScreenId.Other.VehicleMaster. The create-permission check should use TaskId.Support.VehicleMaster. Both audit calls should cast SupportScreenId.Other.VehicleMaster to int. I also move the create check from PermissionType.Insert to PermissionType.Create, which is the name the sibling edit page in this folder is also moving to for its create check. That edit page is changing the same way: its create, update and delete checks all move to TaskId.Support.VehicleMaster, and its update and delete audit calls move to the specific screen id. The Claim and VersionTypeMaster pages are getting the same treatment with their own nested ids. I could have kept the flat enums and added a row-level check inside each page. That would spread the mapping across every page, though, and the other pages being updated move to nested names as well. Following that shape keeps the pages consistent.

This depends on the nested members existing. SupportScreenId.Other.VehicleMaster and TaskId.Support.VehicleMaster need to be defined, and the audit calls need the screen id to convert to int the way they do now. PermissionType also needs a Create member. I need to confirm all of these in the shared definitions. The VersionTypeMaster page still uses PermissionType.CanCreate, so it is worth looking at which permission names actually exist.

The edge cases are mostly about data. The new task and screen ids need matching rows in the permission and screen-title tables. Otherwise SetScreenTitle may return an empty title, and users who could create vehicles under the broad Support task may lose that ability. Roles will probably need the new Vehicle Master task granted. The cache key "_LoadVehicleDropDowns" and the redirect flow stay the same. Neither the 105 branch nor the new-record branch changes, apart from the screen id each one logs.

Tests should pin down three things. First, AllowCreate follows the Vehicle Master task permission and is independent of a user's general Support rights. Second, the page title comes from the Vehicle Master screen entry. Third, after a create or an update, the audit record carries the Vehicle Master screen id and not the generic Other one.